The bus mod loader carries leftover clutter. It has a throwaway local named `test` that only builds the brake pedal sound folder path, and an unused list `achaOsPedIgnore` in the port doors branch. This dead weight makes the loader harder to read. The behaviour should stay exactly the same.

When `usaMultiSomFreoPisada` is set, the loader joins `baseDir` with the `random_file_dir` value from the `brakePedal` section, keeps the result in a local called `test`, and passes that straight into a `DirectoryInfo`. The name tells a reader nothing, and the value is used nowhere else in the lines I have. I will pass the joined expression directly to the `DirectoryInfo` constructor. The path string is the same, so the `Exists` check and the `*.wav` lookup behave as before. Keeping a local with a better name would also work, but a single use does not need one.

In the `!carregaMDFPortDoors` block, `achaOsPedIgnore` is created next to `lugaresSentados` and `firstPedsToDisable`. Nothing visible ever reads it, so I am removing it. I should search the rest of that block to confirm there are no other references, or it will fail to compile. A smoke test that loads a bus with random brake sounds and one with port doors should still pick up the clips and set up the seated passengers as before.